The COM-port assignment code stores the USB vendor ID and product ID under misleading names. The "vid" setting goes into a variable called smi_def, and the "pid" setting goes into one called vid_def. A comment even has to explain the mismatch. Anyone reading or changing the device-matching or restart logic can easily mix the two up. I want the names to match what they hold, with vendor ID as vendor and product ID as product. Matching behaviour and the devcon restart target must stay exactly as they are.

Right now the method starts with two defaults: smi_def holds "2F7C" and vid_def holds "6004". The "vid" setting from apps overwrites smi_def, and "pid" overwrites vid_def. Both are then used as substring checks against each subkey name. In the "min" path the check also requires "MI_0" plus the interface digit. In the other path it requires "MI" and excludes "_00" and "_01". The final devcon call restarts "USB\VID_" followed by smi_def. So smi_def is really the vendor ID and vid_def is really the product ID. The name smi_def also looks like it belongs with the smi array of interface numbers, which adds to the confusion.

I'll rename the pair to vid_def for the vendor and pid_def for the product, and keep each default value with the role it already plays. Renaming only the first variable would leave vid_def still holding a product ID, so both have to change together. Every use site follows the rename: both subkey-name checks and the devcon restart argument. The restart must keep using the vendor ID, which is now vid_def. The apology comment goes away. I'll also drop the .ToString() on the apps lookups, since the values are probably already strings. That needs confirming against the declared type of apps, or it won't compile.

Because each check is a chain of Contains tests joined with &&, the order of the operands doesn't change the result, so matching behaviour is identical. A test should confirm three things. With no vid/pid settings, a subkey containing both 2F7C and 6004 still matches. With custom vid/pid settings, only subkeys containing both custom values match. The restart command still targets the vendor ID.